The editor tests still drive most UI actions by calling handler methods directly. Examples are the create button on the feed's top bar, the gallery, camera and close actions of the photo picker, the retry and share actions after an upload, the user-info button, and opening a feed cell. Because of this, the tests don't check that the buttons on screen are wired to those handlers, so a broken or missing button binding would go unnoticed. The editor tests should press the same named buttons a player would tap, as the online tests now do, so the real input path is covered.

Right now the editor tests mix two ways of acting on the UI. Some steps go through Player.Click with a button name, such as "upContainerButton", "nextBtn" and "myLevelBtn". Others bypass the UI with Player.Call on a "Component.Method" string, for example "FeedsTopBar.OnCreateBtnClick", "PicSelectDialog.OnGalleryBtnClick", "PicSelectDialog.OnCloseClick", "UploadResultDialog.OnRetryClick", "UploadResultDialog.OnShareClick" and "FeedsTopBar.OnUserInfoBtnClick". One step goes further and reaches into the hierarchy to invoke PhotoFeedCell.OnClick on the first cell under UserPostsList. The Call and direct-method steps prove the handlers work. They don't prove that a button exists under that name, that it is active and clickable at that moment, or that its onClick really points at the handler. That wiring is exactly the part a player depends on.

The online tests have just moved to Player.Click("previewImage"), "challengeBtn", "refreshBtn", "hintButton" and "backBtn". I want the editor tests to follow the same convention, so both suites test through the visible UI.

The mapping is mostly mechanical. The create action becomes "createBtn". The picker's sources become "galleryBtn" and "camBtn", and its close becomes "closeBtn". The upload dialog's actions become "btnRetry" and "btnShare". The top bar's user-info action becomes "userInfoBtn". The feed cell becomes "previewImage", matching the online tests. The Pick helper takes a source parameter that currently holds a handler method name. I'll rename it to button, default it to "galleryBtn", and pass "camBtn" in the one call that uses the camera. I'll keep Player.Call("HomeController.OnPhotoBattleClick") as it is, since the online tests also still call it. Whatever button it corresponds to isn't part of this conversion, and I'd rather not guess a name.

Click is less forgiving than Call, so a few edge cases need thought. Player.Click probably resolves a name to a single active button, so duplicate names are a risk. "closeBtn" must resolve unambiguously while PicSelectDialog is open; the online tests already use "closeBtn" for SearchFailureDialog. "previewImage" could match several cells in UserPostsList. There the list should hold only level 13, because the test asserts feedModels equals just "13" right before the click. Still, I need to check how Click picks among multiple matches. The online tests' Press helper describes its target as a button of the first cell, which suggests the first match wins. I should also check that nothing else on the BattleMain screen carries "createBtn" or "userInfoBtn", and that the upload result dialog uses the btn-prefixed names, which look unlike the rest.

Timing could matter too. A real click might route through an animation or a coroutine where a direct call didn't. The existing Player.Wait(2) after the feed cell and after retry should cover the asynchronous loads. For the other steps, the following assertions will show whether any wait is needed. The "share: 13" log check and the scene assertions stay unchanged and should still hold if the buttons are wired correctly.

What the tests should pin down stays the same as before: the scene reached after create, the fitted texture sizes, the picker staying open after a cancelled gallery pick, the retry succeeding with level 13, the share log, and the level opening from the user's posts. Now each of these also shows that the named button on screen triggers the behaviour. If a binding is wrong or a name has drifted, Click should fail at that step instead of a later assertion passing by accident.